When a shield enemy is switched off in the middle of a volley and later switched back on, it never aims or fires at the player again. It can also throw errors when no player exists yet. And when it loses sight of the player, it turns to face the player's direction instead of going back to its resting facing. A re-enabled or pooled enemy should behave like a fresh one.

The routine that clears ie_returning, ie_tracking and ie_firing resets the coroutine bookkeeping, but it leaves CanTurn and Aggro alone. If the object is deactivated while firing, its coroutines stop before they can restore those values. CanTurn probably stays false and Aggro stays true, so after re-enabling, the tracking/firing logic never starts again. I'll reset CanTurn to true and Aggro to false together with the ie_ flags rather than patching each coroutine's exit path, since a stopped coroutine runs no cleanup. Update is fragile too. It dereferences StrafeMan_Controller.playerComponent without checking it, and then tests TargetTransform.transform, which would itself throw on a null reference. I'll assign the target only when a player component exists and bail out on a null TargetTransform.

The return coroutine is meant to bring the enemy back to rest after vision is lost. Instead it rotates toward TargetDirNoY(), effectively tracking the player without vision. It should rotate toward defaultRot, keeping the existing 2-degree threshold, the TurnSpeed*5 rate and the early exit when hasVision returns. A test should spawn the enemy facing at a right angle to the player, wait for a round, deactivate it, destroy the rounds, reactivate it, and assert it fires again.